In the host's built menu scene the garage showroom is static. The garage camera is a bare camera under the cameras root. Nothing turns it, and nothing on the garage pane lets the player drag to look around the bike. The game's garage is meant to be a slowly sweeping showroom that the player can also turn and tilt by dragging over the bike, with the tilt held between limits. Without this, garage behaviour cannot be exercised or checked. The garage should sweep by itself when opened, follow a drag, keep sweeping after release, and clamp its tilt.

The scene builder currently adds the garage camera straight under the cameras object as "GarageCamera", with no pivot and no controlling component. GaragePane creates the GarageController and its child panels but has no touch surface over the bike. So there is nothing to receive a drag, and nothing rotates the view. The game already has a ShowcaseCamera component and a CarRotate touch handler. The scene simply never wires them up.

I will put a "GaragePivot" child under cameras and hang the garage camera from it, so that turning the pivot orbits the camera around the bike. The ShowcaseCamera goes on the camera object. Its private fields are set through the builder's Set helper: _Camera, _Pivot, _AutoRotate set to true, and a curve rising from 0 to 1 at the midpoint and back to 0. The limits are _MaxLeft 60 and _MaxRight -60, so it sweeps between ±60°, plus _MaxTop -5 and _MaxBottom 10 for the tilt. The sign convention of left/right and top/bottom is the component's own. I am matching what it probably expects, and the test will confirm it. I could have had the builder animate the pivot itself, but reusing the game's component keeps the real drag and auto-rotate logic under test.

GaragePane needs the ShowcaseCamera, so its signature gains that parameter and the call site passes it through. On the pane I add a CarRotate object with a BoxCollider sized 800 by 500 by 1, so that a touch ray from the UI camera hits it. I then assign its showcaseCamera. Because it lives under paneGarage, it only exists actively while the garage is open. The scene dump can then print the pivot's angle when a CarRotate is found.

The test should open the garage and check that the pivot's yaw moves more than 5° within a second. It should then drag CarRotate by 100 pixels horizontally and expect a turn of about 45–52°. After that it should wait again to see the auto-rotate resume. Finally, it should drag vertically in both directions and assert the tilt settles at exactly -5° and 10°. The angle comparisons must wrap into -180..180.